After an ending, going back to the front menu still leaves the day window showing over the menu. A new game started from there should look fresh too, with any day counter it shows reading 1. I want the ending test to guard both.

Today the ending test dumps GameRoot after returning to the menu. It checks that FrontWnd is shown, EndWnd is gone and the menu music plays. It then dumps the new battle and checks that FrontWnd is gone, that there is exactly one BattleManager and one player clone, and that nothing threw. Nothing looks at DayWnd. The menu entry in WndManager turns FrontWnd on and PEInputWnd off, but leaves DayWnd as it was, so the window from the finished run stays up. I am hiding it there and adding a plain DoesNotContain on the menu dump.

For the battle I do not want to require DayWnd, since it may not be up when the dump is taken. So I use a negative regex. It fails only if a DayWnd shown at x=0 has a Text child whose value is not exactly "1". That pins the counter to day 1 without depending on timing. Leftover run state also reaches the altar level. AlterBuild now resets the archived alterLevel to zero while still replaying the saved level on load. The save tests cover that.